Query results come back malformed or crash AutoCAD when a table holds ordinary data. A NULL in an INTEGER column, or an integer too big for 32 bits such as a rowid, throws instead of returning a value. Columns declared VARCHAR or BLOB are skipped, so rows come back shorter than the column count and values shift position. Errors that are not SQLite errors, such as using the plugin before a connection is open, escape to AutoCAD instead of returning the usual "Query error" or "Command error" list. Every row should have one element per column.

Today the query function walks each row and picks a conversion from the column's declared type name. TEXT and the empty name, which is what an undeclared expression column reports, become text. INTEGER goes through GetInt32. REAL and the other numeric branch become doubles. Anything else matches no branch and adds nothing, so a VARCHAR column silently shortens the row's sub-list. GetInt32 throws on a NULL and on a value outside the int range. Only SQLiteException is caught, so these failures reach AutoCAD. The reader is also closed only on the success path, so an exception mid-read leaves it open, and it probably keeps the table locked until the reader is collected.

The main rule I want is one element per column in every row. Unknown declared types get a final else that returns the value's text, as the untyped column already does. NULL needs its own check, and where I put it matters. I place IsDBNull after the TEXT and empty-name branches and before INTEGER. A NULL in those two branches already converts without throwing, because DBNull's string is empty, so it stays empty text. That is a bit inconsistent with the nil every other column gets, but it changes nothing that works today. All the branches after it, including the new text fallback, get nil for NULL instead of an exception or the text of DBNull.

For INTEGER I read with GetInt64 and check the range. If the value lies within int.MinValue and int.MaxValue it stays an Int32. Otherwise it comes back as a Double, which matches how AutoLISP itself reads an integer literal it cannot hold. I could cap the value or return text, but a real keeps the value numeric for the caller. The cost is precision: a long converted to double loses exactness past 2^53. Rowids in practice stay well below that.

For error handling I widen both catches from SQLiteException to System.Exception. Narrower catches would have to list every type, such as InvalidOperationException or a null-reference exception from a missing connection, and I would probably still miss one. In a plugin that AutoCAD hosts, any exception that escapes is worse than an error list. To close the reader on failure I move its declaration above the try and close it in the catch with a null-conditional, since the failure can come before ExecuteReader returns. The success path still closes it as before. In the command function I wrap the SQLiteCommand in a using so it is disposed on both paths. The query's SQLiteCommand could get the same treatment, but the reader is the resource that matters there.

The comments around the type dispatch need rewriting. They currently say unlisted types add no element, that GetInt32 throws, and that the reader stays open on failure. None of that will be true. The note that "Command executed" also comes back when nothing ran still holds.

Tests should pin down a row containing NULL in every column, one containing a value beyond 32 bits, and a VARCHAR column, all in a single query ordered by rowid. The expected output should show nil for NULL outside TEXT, empty text for TEXT and the expression column, a Double for 5000000000, and text for VARCHAR. The existing bad-SQL test should also call query and command before any connection is opened and expect "Query error" and "Command error".